The offline tool's file exchange with the web service is only tested at the raw level: the current test calls the JavaWebService file-storage methods directly and checks stored names. Nothing checks the paths users actually take. One is downloading a server file through the common download routine. The other is uploading a procurement template, which should store the template's zip, post a record naming the template and stored file, and clean up the local zip. I want tests that cover these two user-facing flows against the local fake server, so regressions in them are caught.

Right now the test class has a constructor that prepares a temp folder, writes settings.txt with user and org ids, points SysConfig.GetWebServise1 at the local port, and sets UserInfo.myUser. The local Access database setup lives only inside BaseDataDownloadFillsTheLocalDatabase. That test copies the Procure.mdb.sql seed next to a Procure.mdb path. It sets PersistenceProperty's database type and connection string along with SysConfig.GetAccessSQL. It also repoints DALCommon.Connection, because an earlier test already created the program's single shared connection on its own file. The file test, UploadedFileComesBackByItsStoredName, calls SetFile, SetFile_V and GetFile on JavaWebService directly. It asserts the stored name keeps the .doc extension, that the two set calls give different names, and that the bytes round-trip.

That test proves the service wrapper works, but no screen calls it in isolation. The download screens go through CommonDownLoad.DownLoadFileFromServer, which takes a server file name and a local target path and returns a bool. Template publishing goes through Cls_UploadData.UploadData with a MappingEntity. Those are the paths that break in ways users notice, so the tests should drive them.

The template upload probably touches the local database as well as the server, perhaps to read or record the template mapping. I can't be sure which tables it uses until I read Cls_UploadData more closely. Moving the database setup into the constructor is cheaper than guessing, and it is harmless for tests that never open the connection. It also keeps the comment about the shared DALCommon connection in one place, so every test in the class runs against its own copy of the seed. The base-data test then just writes GetData.xml and proceeds as before.

For the download test I put bytes, including 0, 255, CR and LF, straight into the fake server's files folder under a Chinese name, "投标abc.doc". Non-ASCII names and binary content are the likely weak spots in encoding. I then call DownLoadFileFromServer with a local path, expect true, and compare the file's bytes. I keep the check that GetFile returns empty for a missing name, since that edge still matters. The test assumes the fixture already provides the files folder; I need to confirm that in the fake server setup.

For the upload test I create a template folder "模板A" and a sibling "模板A.zip" holding a few zip-header bytes. I call UploadData with TemplatePath, TemplateName, PurchaseItem, TemplateDate and TemplateAttrCode set. MethodID gets a fresh GUID so repeated runs never collide on a key. Then I pin down four things. Exactly one file lands in the server's files folder, and its bytes equal the zip. Exactly one posted document exists, and it contains TEMPLATE_NM with the template name. Its UUID element equals the stored file's name without extension, which ties the record to the stored zip rather than to the local name. The local zip no longer exists afterwards. The posted-folder capture is again something the fake server must provide; I need to check it records each post as its own file.

The test file needs using directives for Off_Line_Tools.BELBELOR.Cls and Off_Line_Tools.PubControl to reach Cls_UploadData and CommonDownLoad. If MappingEntity lives in another namespace, that needs a look too. No production code should need to change. If either new test fails, that is a real defect in the flow and should be fixed there, not worked around in the test.